The RIL wrapper cannot be brought back up after Deinitialize, so a session cannot be closed and reopened. GetCallList on an uninitialized instance throws on the second call instead of returning an error. Building a device-specific buffer reads memory past the end of the passed struct into the payload. These should become a clean reinitialize, a repeatable error return, and a zero-filled payload.

Deinitialize calls RIL_Deinitialize but leaves m_hRil set. After it, Hangup already fails, and Initialize probably refuses or misbehaves with a stale handle; I still need to check that. I'll clear the handle only when hr is non-negative, so a failed deinit keeps a usable handle. GetCallList adds hr to TransactionTable whatever its value. A failed call therefore stores its negative code as a key, and the second failure makes Hashtable.Add throw. I'll add only when hr > 0. RILResultCb looks the id up but never removes it, so a reused id would throw too. I'll remove the entry on lookup. RILDevSpecToByteArray copies dwSize bytes out of obj, which overruns a header-only struct. I'll copy Math.Min(dwSize, Marshal.SizeOf(obj)) so the tail stays zero. I'll also allocate the array pinned with GC.AllocateArray, because lpData is an address inside that array.

The tests should show three things. Deinitialize followed by Initialize gives a working Hangup. Two GetCallList calls on a fresh, never-initialized RIL both return negative without throwing. A header-only RILDEVSPECIFIC with dwSize RIL.RILDEVSPECGETPINRETRY_OUT_SIZE gives all-zero bytes after the 12-byte header, even with a 0xFF array allocated right after it.